The debug "set" command sometimes writes to a game service when the user means a PlayerData value, because a player field can share its name with a type. Only Level and Avatar are special-cased today. The change tracker also logs collection-typed reactive values as meaningless type names. Both should target and report real player values.

Today the set handler splits the path and looks up path[0] as a type in the PlayerData assembly. If one exists, the path has more than one segment, and the type is not Level or Avatar, it resolves that service through GameScene.Get and writes there. Otherwise it writes to player. The hard-coded Level/Avatar exclusion is a patch over a general clash: any PlayerData field whose name matches a type gets misrouted. I'll route to a service only when PlayerData has no field named path[0] and the type resolves, so player fields always win and the exclusion list goes away. That also drops the path.Length > 1 guard, so a bare service name now goes to the service with an empty path. I need to check how SetValue handles that. A test should set a field named like a type and confirm that player changes.

The snapshot loop stringifies every reactive Value with Convert.ToString. For generic values, probably collections like PlayFabToFBIds, that yields a type name rather than content, so the diff is noise. I'll skip values whose PropertyType is generic and check that scalar fields are still reported.